Two loaders in this file each carry their own copy of the inline parsing that turns a load row's "Column=value" pieces into cells. The duplication makes the two paths likely to drift apart. Both should interpret a row identically, from one place, with no change in how any existing row is read.

Both the zone-record loader and the table loader that calls Append parse a row in the same way. They split on ';', split each piece on the first '=' only (limit 2), and drop pieces that do not yield two parts. The expression is repeated verbatim. If one path ever gets a tweak, such as trimming or handling escaped semicolons, the other would silently keep the old rules. I want a single private static helper returning IEnumerable<string[]>, so both foreach loops read the same cells and behave exactly as they do now.

I'm keeping the return shape as string[] pairs rather than introducing a key/value type. Both call sites already index cell[0] and cell[1] and trim them themselves, so this stays a pure extraction and neither loop body changes. The edge cases carry over unchanged. A value containing '=' keeps everything after the first '=', and empty or '='-less pieces are skipped. A test should pin that a row like "A=1;B=x=y;junk;" yields exactly two cells, with "x=y" intact, for both loaders.